The route information text panels for blink partition and circuit number keep fields that are assigned in their constructors and never read afterwards. This clutters the classes and likely draws unused-field warnings. Drop this dead state and leave the panels behaving exactly as they do now.

RouteInfomationTextCreateBlinkPartitionPanel stores its TextCreatePanelFormat1 argument in a readonly panelFormat field, and that is the only thing it does with it. The constructor goes on to build its controls with AddCombo and AddText, and nothing uses the field. RouteInfomationTextCreateCircuitNumberPanel does the same with panelFormat and with the RouteInfomationTextCreate command. I still need to search each class body to confirm nothing reads these fields. If that holds, they are only noise and probably trigger compiler warnings.

I'm removing the fields and their assignments but leaving the constructor signatures alone. The callers that build these panels then need no changes, even though the parameters are now unused. Trimming the parameters would mean editing every call site, which is a bigger change than this cleanup warrants. A build that succeeds shows nothing still referred to the fields. The panels should still create the same controls with the same defaults, such as a diameter of 6 and an angle of 0.